Opening the chart's context menu on a chart that has no market throws, because the OCO order command's availability check reads the market unconditionally. The menu should still open, and it should simply not offer an OCO order when there is no market.

The CanExecute predicate of CreateOcoOrderCommand evaluates ChartModel.Market.IsDMA == false before CanManageOrder(). When the chart has no market, Market is null. That dereference throws a NullReferenceException as soon as WPF or the test queries CanExecute. I want a null market to mean "not available". A null-conditional read does this cleanly: Market?.IsDMA yields a nullable bool, and comparing null with false is false. The && then short-circuits, so CanManageOrder() is not reached for a missing market, and DMA markets stay excluded as before. I could add an explicit null check instead, but that is wordier for the same result. I'll update the comment to mention the no-market case.

Other commands here may read Market the same way and probably need a look too. The test should build the menu with a null market and assert that CreateOcoOrderCommand.CanExecute(Buy) is false without throwing.